The car selection script is hard to read because of misspelled and vague names. The swipe flag is called `teached` when it means the finger is currently down, the child count is spelled `chidls`, and the loop that positions cars keeps a generic `_Gameobject` plus a redundant local copy of `gameObject` just to reach `transform`. Anyone working on swipe handling or car tweening has to decode these names first. Please tidy the names so the code says what it does, with swipe behaviour and car positioning left exactly as they are.

Right now the `CarShower` behaviour tracks a touch with a private bool named `teached`. In `Update`, a `TouchPhase.Began` sets it and records the start position in `oldLocal`. `Ended` or `Canceled` clears it. While it is set, a horizontal drag of more than 100 pixels either way moves to the previous or next car, calls `SelectCarUI.instance.changeSelect()`, and clears the flag so one drag counts as one swipe. The name `teached` reads like a typo of "touched", and the comment next to it repeats the typo. I'll rename the field and every use to `touched`, including that comment, so the explanation of the one-swipe-per-drag rule matches the code.

`initCars` copies `gameObject` into `_CarShower` only to read `_CarShower.transform.childCount`, and stores the result in `chidls`. A MonoBehaviour already exposes `transform` directly, so the copy is noise. I'll read `transform.childCount` into `childs`. It keeps the early return when it is below 1 and otherwise assigns it to `MAX_CARS`. That reference points at the same object's transform, so nothing changes at runtime.

`tweenCar` has the same redundant `_CarShower` local and walks children "Car1" through "Car" + childs using a variable named `_Gameobject`. I'll drop the local, use `transform.FindChild` directly, and call the loop variable `car`, since every child it looks up is a car. The clamping of `selectedIndex` to `childs`, the selected car moving to `posVec`, and the ±50-per-step z offsets for the other cars all stay the same. Only the identifiers in those `iTween.MoveTo` calls change.

I thought about going further, for example caching `Input.GetTouch(0)` or fixing the null check after `.gameObject`. `FindChild` returning null would throw before `car == null` is ever evaluated. But that is behaviour, not naming, and mixing it into a rename makes review harder. I'm leaving it for separate work rather than folding it in quietly. `childs` is still not ideal English, but it matches the name already used in `tweenCar`, so both methods end up consistent.

All the renamed identifiers are private fields or locals, so no other class can refer to them and nothing elsewhere needs updating. The public statics `instance`, `selectedIndex` and `posVec` and the public methods stay as they are, so callers like `SelectCarUI` are unaffected. Serialized data shouldn't be affected either, since `teached` is a private non-serialized field.

To check it, I'd want to confirm identical behaviour in the car selection scene. A right drag over 100 pixels should show the previous car once per drag and a left drag the next car. Lifting or cancelling the touch should reset the swipe state. After each selection, the chosen car should tween to `posVec` while the others line up at 50-unit z steps. `MAX_CARS` should still equal the number of children when there is at least one.